The account screens (log in, sign up, PIN verification, forgot password, create password) each carry their own hand-written copy of the same web-call routine: show the validation message, ignore taps while a call is running, clear the busy state afterwards, show "no internet" or the server's message on failure, and log unexpected exceptions. The copies are already long and are starting to differ, and the "home or setup" choice after sign-in is repeated too. I want all of these screens to handle calls the same way, from one place, with no visible change in behaviour.

Today LogIn in this view model is an async void method that does everything inline. It builds a validation message from SignUpViewModel.CheckEmail and the empty-password check, and toasts it if there is one. It returns early if IsBusy is set. It then sets IsBusy, awaits WebService.LogInAsync, and clears IsBusy. On success it saves the user and picks HomeViewModel or WelcomeViewModel from IsSetupDone. On a 403 it clears the session and reopens PIN verification. Otherwise it toasts No_internet for status 0 or the server message, and a catch clears IsBusy and logs through the resolved ILoggerService. The PIN, forgot-password, sign-up and create-password view models repeat that skeleton almost line for line. PINVerificationViewModel also repeats the Home-or-Welcome branch after calling SaveSignedInUser.

The cause is simply that no shared routine exists, so every screen grew its own. I plan to add one, CallWebService, probably on the common base view model these screens share. It takes the validation message, a function that starts the call, and a success callback that receives the result data. It also takes an optional failure callback that returns true when it has fully handled the failure and false when the standard toast should still appear. That last hook lets LogIn keep its 403 path: it returns false for any other status and true after sending the user to PIN verification. SignUp can dismiss its status popup and return false so the toast still shows. The helper owns the busy flag, the No_internet mapping and the exception logging, so the MvvmCross.Platform usings go away here and in the other screens.

For the post-sign-in navigation I considered keeping SaveSignedInUser returning DBUsers and leaving the branch with each caller, but that keeps the duplication. Instead it returns the Type to show, HomeViewModel when IsSetupDone and WelcomeViewModel otherwise. Both callers can then pass it straight to ShowViewModel(Type). I need to check that nothing else uses the DBUsers it used to return.

There are a few edge cases. In SignUp, the session clear and the status popup must still run only after validation and the busy check pass, so they move inside the call function rather than ahead of CallWebService. In Verify, the pin is computed before the helper has validated it, so it needs Otp?.Trim() to avoid a null reference. The create-password reset still has to drop CynovexWebService.AuthToken and wrap its result, which needs Task.

A test should pin down several things. A validation message produces a toast and no service call. A second tap while busy is ignored. Status 0 gives No_internet. A 403 on login opens PIN verification without a toast. Sign-up failure dismisses the popup and still toasts. After sign-in, a set-up user lands on Home and a new one on Welcome.